Opening the guild war item use box breaks, because the base date used to turn the stored item time into a DateTime is invalid: its month and day are 0. The panel should open normally and work out the remaining wait time from the stored seconds.

In this method I take ItemTem from Main.mCopperShopStore.mTset, add it as seconds to a fixed base DateTime, and convert the result to local time. Main.TimeZone() is subtracted from that value, and the result is compared with Item_Time * 181u to get the remaining wait, which SelectChildItem reads to decide whether to show the wait message. The base date is built with month 0 and day 0. DateTime only accepts months 1–12 and days 1 and up, so the constructor throws ArgumentOutOfRangeException before any arithmetic runs. The popup therefore never gets its wait value.

The fix is to use month 1 and day 1 and keep year 188 and the rest of the time fields as they are. Clamping or catching the exception would hide the error without giving a real reference point. Whether year 188 is the right epoch probably needs checking against whatever writes ItemTem. A test should pin down that the constructor no longer throws and that a known ItemTem gives the expected remaining seconds.